The native-data wrapper classes in RevitYjkND are cluttered. Their simple accessors, such as getValue and GetID on the column-cap wrapper and its sibling wrappers, put a value into a throwaway local and then return it on the next line. We want these accessors to read cleanly and look the same across the wrappers, with no change in behaviour.

In the column-cap wrapper, getValue copies m_CYjkDataDef_ColCap into a local named value and returns it. GetID calls Module1.CYjkData_Base_GetID on the pointer cast to CYjkData_Base*, keeps the result in num, and returns num. Neither local does any work. This is pure noise, and the same pattern repeats in the wall, beam, hole, brace, column, stair and base wrappers. I am returning the expressions directly instead.

I keep the casts, the unsafe modifiers and the method signatures exactly as they are, so callers see nothing different. The explicit (int) conversions in the GetidNew-style methods also stay as they are, since they set how unsigned IDs wrap, and their comments remain. Setvalue and the other methods need no change. A full rebuild is enough to confirm the change is sound. If there are existing tests on IDs round-tripping through the wrappers, they should pass unchanged.